When the cost-adjustment worksheet commits a new cost onto an open purchase order's lines, each line's UnitCost and ExtendedCost change, but the order's stored total stays at the old figure. The order header then disagrees with its own lines. After such a commit, every affected order's total should match its lines again.

In the commit routine, for each accepted item with an order entry, the code runs a direct UPDATE on POD_OrderEntry. That UPDATE sets UnitCost and recomputes ExtendedCost as Quantity times the new cost, all inside one transaction. Nothing touches POD_Order, so TotalAmount, and probably any other header totals, keep the sum of the old costs. I could add a second UPDATE that sums ExtendedCost into TotalAmount. But the order business object already knows how its totals are derived, possibly including tax, freight or discounts. So I'd rather collect the distinct DocumentIDs of the entries I change and, before the commit, load each order with boOrder.Load on the same connection and transaction, then call SaveInternal(trn).

A HashSet means an order with several changed lines is saved once. If Load returns false, the order is skipped instead of throwing. The test should give an open order for quantity 2 at cost 3 and a supplier cost of 4, commit the worksheet, and assert that TotalAmount becomes 8.